The main menu and the record menu have drifted from the rest of the app. When the record menu has no fixed account, entries, batch entry and installments are recorded against no account, even while the user is looking at one. The installment items open a charge dialog, not the installment editor. Turning on the screen-capture hotkey only saves the setting and never registers or releases the key. Picking a look or theme restarts the window with no warning. The menu should follow the account in view, edit installments properly, make the hotkey take effect, and offer the restart before doing it.

Today MainMenu builds each item with an `Item` helper and an inline async lambda. Some of these lambdas carry real logic. The Opening handler fetches `undo_state` and casts the reply. The look and theme clicks write `Settings` and call `Window_Start(null, null)`. The motion toggle writes `Ui.MotionSetting`. The hotkey toggle asks for consent and then only sets `Settings.ScreenHotKey`. In the record menu, `RecordItem` and the batch item pass the `account` the menu was built with, so a menu built without one records into null. The installment items call `InstallmentDialogs.Charge` and reload only when a charge was made.

The root cause is that the menu code calls names the rest of the window no longer uses. The unlock screen now calls `Start` and `NewLedger`. Strings go through `L10n.T`. The entry dialog reports `EntryResult.None` rather than `Outcome.Cancel`. Installments are edited through `Installments.Edit`. The old `RecordMenu`, `RecordChoice` and `InstallmentChoice` helper classes are going away, and their logic has to live directly in this method. Their "fixed account wins, otherwise the account in view" rule is what I want in `RecordItem`, the installment items and batch. The installment click also keeps their guard: do nothing without an engine or before the main view is shown, and reload only when the editor reports a change.

For the main menu I would rather not keep growing closures. I'll gather the window-level actions on one small object that holds the undo and redo items, the motion toggle and the hotkey toggle. `menu.Opening` and the item clicks then hook to named methods on it. The look, theme and language radios each get a small choice object carrying key, title (name, for language) and the shared actions. The comment on the look item now says the look is saved before the restart is offered. So choosing a look or theme no longer jumps straight into `Window_Start`, and the choice method is where any confirmation lives. I'm keeping the consent prompt for the screen hotkey inline. On refusal it unticks the item and returns before anything is saved. On agreement, or when turning it off, it hands off to the actions object, which saves the setting and registers or releases the key. The undo and redo items still start disabled and keep their last state if the call fails. That behaviour moves into the Opening handler on the actions object.

Smaller edits come along. The record hint becomes `KeyboardAcceleratorTextOverride` instead of a tooltip, to match how the other items show shortcuts. `SetStatus` takes the tuple directly. Reload runs a page-load object carrying `quiet` alongside `to`, `moduleChanged` and `count`. The `Zalvavio.Resources` import goes away. I still need to check that it has no remaining users in this file.

There are edge cases to watch. `AccountInView()` may return null on pages without an account, which should match the old null behaviour. The installment guard must bail out before the editor opens when the engine is null. Language switching used to await `ApplyLanguage`, and the new choice handler has to keep doing that work. Items like Backups, Lock, RefreshQuotes, Guide and Close keep their inline lambdas for now.

A test should pin down that `Settings.ScreenHotKey` is false until the user agrees. The new settings tests cover that, along with damaged and locked settings files. Beyond that, I'd want coverage that a record menu without a fixed account uses the account in view at click time, not at build time.